The wealthiest-player dialog's Init uses placeholder local names such as text, text2 and array for the subtitle place, the split city and the frame resource path. That makes the method harder to read and review than it needs to be. The names should say what each value holds. Behaviour must not change, and this should match the similar naming cleanup in the other wealth status dialogs.

Init casts the parameters to WealthiestPlayerParameters and takes the player. It starts with a default of "IN YOUR NEIGHBOURHOOD". If the player's city is not empty, it splits the city on commas and uses the first part, then uppercases the result into Subtitle. It then builds a resource path from "Wealth/AvatarFrameWealthTier" plus the wealth index of the player's score. Only when Resources.Load finds something at that path does it load the path as a Sprite into AvatarFrame. The only problem is readability: text, text2 and array tell a reader nothing. So I rename them to place, cityParts and framePath, the same way the wealth status dialogs are getting shareContext, statusName, isAchieved and isMastered.

This is a pure rename. The fallback string, the split on ',', taking index 0, the ToUpper call and the check before loading the sprite all stay exactly as they are. Edge cases keep their behaviour: an empty city still gives the neighbourhood text, and a missing tier resource still leaves the existing sprite in place. I don't restructure anything, such as loading once as a Sprite, because that would change behaviour. These names are locals, so nothing else needs updating. A test would check that the subtitle and frame come out the same for an empty city, a city containing commas, and a missing tier resource.